The pie chart drawer only works with tables whose columns are literally named "value" and "code". Our callers do not supply those names. The portfolio screen has instrument prices per ticker, or per some other grouping. The portfolio weights view has "Ponderacion" and "PonderationBy". As a result, pie charts either fail or need the data reshaped first. Each caller should be able to say which column holds the slice amount and which holds the label, and both existing screens should draw their pies straight from their own tables. Small slices should also be summed without losing fractional values.

Right now pieGraph reads fila("value") in four places: the total in sumValue, the angle per slice, the amount passed to drawValueLabel, and the amount grouped into the small-slices bucket. It reads fila("code") for the label passed to drawValueLabel. Any DataTable without exactly those columns throws when a row is indexed. The callers probably rename or copy columns today, or they just break. pieChartConfig already travels with every call, so that is the natural place for the column names. I'll add a value field and a code field there, defaulting to "value" and "code" so existing callers keep working. sumValue will take the field name as a parameter instead of reaching into the config, which keeps it a plain helper.

There is a second, quieter problem. minValue is declared Integer but accumulates fila values. With weights like the portfolio's, which are fractions of the whole, each addition gets coerced to an integer and the "no relev." slice shows the wrong amount. I'll make it Double. headsAngle stays Integer on purpose, since the existing comment explains that slices are rounded to whole degrees. The 20-degree threshold also stays the same.

The callers need their field names set. PortfolioUC uses "instrumentsPrice" for values, with its code column taken from `show` and falling back to "ticker" when it's empty. miPortfolio uses "Ponderacion" and "PonderationBy". A test should build a portfolio through getPonderationByTicker with custom field names. It should check that the saved image has the expected size and that the first two slices land where their colours from definirColor should be. A tiny third holding should fold into the grouped slice rather than throw or vanish.